The gift card and payment tests create their own cashier before they can sell. Each one opens a till with an extra SQL step that inserts a user named 'Kassör', then looks that user up by name to log in. A freshly opened company probably already has a usable user, so this setup duplicates what the company provides and ties the tests to a hand-made row. The tests should log in the company's own user and still record who sold each card movement.

Today SaleJobsTests defines CardArticlesAndCashier: CardArticles plus an INSERT into UserTable of 'Kassör' with UserGroupID 1. LogInCashier runs "SetUser" with the ID it gets from a query for that name. OpenTill is called with this combined string in SaleJobsTests, and also in IntegrationJobsTests and PaymentJobsTests. My assumption, which I still need to check against the company setup code, is that a newly created company already has a user with ID 1. If so, the extra row is redundant, and the lookup by name only adds a query and a hard-coded name.

I will remove the constant, pass plain CardArticles to OpenTill everywhere, and have LogInCashier call SetUser with 1. The summary comment should then say it logs in the new company's user 1. Keeping the INSERT and querying by name would still work, but it keeps a second user next to the built-in one for no reason. Every caller of CardArticlesAndCashier has to change, or the build breaks. The gift card tests should still show that a card movement stores who sold it, now as user 1. The edge case is a company created without user 1: SetUser would then point at a missing row, so I need to confirm that a new company always starts with that user.